One Click Sale is broken. The sale invoice form is split across several partial files, and the tax and total code uses different names for its tables and flags than the code that creates those tables and saves the invoice. As a result, the item rows and the tax summary the form builds are not the ones it later reads and binds. Picking a quick-sale product, entering a quantity and saving should produce a paid cash invoice whose total, status and payment entry match the quantity times the price, with the summary grid showing correct figures.

This part of the form does the bill arithmetic. One routine walks the item rows, sums TotalPrice into dtNetAmount, and groups tax into CGST, SGST or IGST rows keyed on percent and Type. It sorts them through DefaultView.ToTable, appends cess, round off and total, inserts a subtotal at index 0, and binds the result to ItemsGrid. A lighter routine does the same without tax rows. FormatTotalRows bolds SUBTOTAL and TOTAL rows by reading Type through the bound table's DefaultView. ApplyDiscountAndRates stamps the form's rates, cess and TotalPriceBox text onto every item row. All of this reads dtGSTDetails for items, dtAmtGrid for the summary, and isGSTCalc to choose between the CGST/SGST path and the IGST path.

The other partial files use different names for the same things. The item table's columns are created on NewBillItemDt and the summary table's columns on GstInvoiceTotalDt. The save code reads _roundOff, while this file writes _roundoffamount. These pieces do not agree on one set of names, so the form either fails to build or computes against tables that never got their columns. Either way the quick-sale path cannot save a correct invoice. I am settling on one vocabulary across the partials: ItemsTable for item rows and _detailsTable for the summary. The other files move to those names, and the save path reads _roundoffamount, the value this file already sets.

The alternative the code suggests is to keep the old names here and rename everywhere else. That spreads the edits across more code for no gain, and the constructor and table-creation code are the natural owners of the names. I also want to avoid keeping two fields that alias the same DataTable. The sort step reassigns the summary field to a fresh table from ToTable. An alias would keep pointing at the old unsorted table, and FormatTotalRows would index the wrong rows. So this has to be a rename of one writable field, not a second reference, and I need to confirm _detailsTable is declared once and not ReadOnly.

The flag is the part I trust least. isGSTCalc becomes _isFirstLoad. That name reads oddly for a switch between intra-state and inter-state tax, so before pointing the branch at it I need to check where it is set and what value it holds when ApplyTaxMode and the supply mode run. The other partial also renames GstBillId to supplyMode, which probably feeds the same decision.

Some details should survive the rename. Column names differ only in case, such as GSTPercent against GstPercent and Igstrate against IgstRate. DataTable lookups ignore case when names are unique, so these still resolve. TotalPrice is stored as text, which is why every read goes through CDec. The grid Amount values come back from two-place formatted text. The comments already note that the _total fields keep the unrounded sums, so grid rows may differ by 0.01 from the totals, and I am not changing that. Height is still the row count times 22, taken after the subtotal and total are added.

A test should drive the real flow. Mark a product as QuickSale at price 50, open One Click from the dashboard, and double-click the product in QuickSaleForm. Then set QtyBox to 3, save and confirm the dialog. After that, assert that the sale form closes, that SaleInvoices shows TotalAmount 150 with status PAID, and that PaymentRegister has 150 for that invoice. This covers the item table, the summary totals and the round-off parameter in one pass.